The point code builds the path to a point's photo from two different places. The folder suffix comes from the document invoker, but the file extension comes from a separate photo utility. The sketch link, DXF export with photos as external references, GetImagePath, photo sharing and the sketch check all rely on this path. If the extension they use ever differs from the one photos are actually saved with, they quietly fail to find the photo. I want all of these lookups to take both parts of the photo path from the same definition, so every feature points at the same file.

In this file, five places build the photo path for a point. Each takes the photos folder as the document directory plus the document name without extension plus CommandLineInvoker.PHOTOS_FOLDER_EXTENSION. Each then appends the point name and PhotoUtils.PHOTO_EXTENSION. The five places are the link check near the top, DXF export, GetImagePath, the share routine and SketchExists. The comment at the first site already says the link depends on the photo being named after the point, and that the same link matters in DXF export, sharing and the sketch check. So these five must agree with each other and with the code that writes the photo.

The problem is that the folder part and the extension part come from two different owners. Elsewhere the photo path code is being brought onto one set of document-level names. Call sites that used PhotoFolderSuffix or PicCfgExtension now use PHOTOS_FOLDER_EXTENSION, and accessors like PathFile, DBProj and Project become FilePath, Database and SurveyConfig. Taking the extension from PhotoUtils is the last piece here that breaks that pattern. I'll switch all five sites to CommandLineInvoker.ImageExtension, so the full photo path is defined by the invoker alone.

I could keep PhotoUtils.PHOTO_EXTENSION and only tidy the folder part, but then two constants can drift without anyone noticing. Every File.Exists check here would then return false and the feature would simply act as if there were no photo. Touching each site is simple. I don't want a shared helper in this change. The five sites differ slightly: the share routine replaces backslashes in the point name with underscores first and the others don't. Folding them together would change behaviour. That mismatch deserves its own look, separately.

The DXF case needs care. It checks File.Exists on the full path and then writes a relative reference. That reference is the DXF file name without extension, a string from the table, the point name and the extension. Both the check and the written reference have to use the same extension, or the drawing will reference a file that isn't there, so I'll change both together. GetImagePath returns the path through its out parameter even when the file is missing. Callers may use that path to create or display a photo, so its extension now also comes from the invoker.

Other code needs checking too. The cancel-store path in the measure activity deletes the sketch using StringTable.GetString2(5664) as the extension. That has to produce the same file name these lookups expect, and I still need to confirm it does. Any code that saves the photo must also write with the extension these readers use. I'll search for the remaining users of PhotoUtils.PHOTO_EXTENSION to decide whether it can go or must stay for other callers.

A test should pin down the following. For a document such as "Job1.ext" in a folder, and a point name, GetImagePath returns the document folder plus the document name without extension and the photos suffix, plus the point name plus the invoker's extension. It should report true only when that exact file exists, and SketchExists should agree with it. With the external-reference option on, DXF output should contain the reference only when the photo exists, and the reference should end in the same extension. Finally, a photo saved through the normal store path should be found by all these lookups.